The scene-building code carries dead weight: a builder method returns a value nobody uses, a local captures it for nothing, and the player's collider sets a radius that is already the default. Tidy these up without changing the built scene.

Right now the root UI setup calls InGameHud(ui) and stores the result in a local, hud, that is never read afterwards. The builder itself exists only to construct the HUD element, wire its buttons to UIManager and hand back the InGameHud component. The player setup assigns 0.5f to the SphereCollider radius. I believe that matches Unity's default for a newly added SphereCollider, so the assignment changes nothing.

I can make InGameHud void, drop its trailing return, and call it as a plain statement, like MainMenu, Pause, Settings and Feedback. That is simpler than keeping the return type and finding a use for it. I will leave the collider with its default radius. The riskier edge is the radius: if the default is not actually 0.5, the player's collision size changes. A check should confirm that the built player's collider radius is still 0.5 and that the HUD still appears with its buttons wired.